The work-object detail view no longer builds against the current shared enums. The icon concept for informational messages and several work-object event names have been renamed. The view still refers to the old names: Information, Stopped, Halted, Logged and Faulted. Please bring the view in line with the current names. Message rows, the iteration result header and the event timeline should keep exactly the icons and colours they show today. For example, a completed event should still look the way a stopped one did, and a tripped circuit breaker should look the way a halted one did.

The view builds its message list by hand with a RenderTreeBuilder. In the default branch of the message switch, and in the "Iteration Result:" header, it opens an Icon component with Concept set to IconConcept.Information. Below that, two static helpers map a WorkObjectEvent to presentation. GetEventIconMarkup returns an mdi icon with a lighten background and a text colour. GetEventTextClass returns the matching text-* class, and its doc comment says the two must stay in step. GetEventIconMarkup switches on members that no longer exist: Stopped, Halted, Logged and Faulted, and GetEventTextClass on Stopped, Halted and Faulted.

The cause is a rename in the shared enums. Other consumers are being moved over as well. Elsewhere Success becomes True, Failure becomes False, Eraser becomes ResetConfiguration, View becomes ViewDetails, and BootstrapBadgeStyle.Fill becomes Normal. So this file has to follow the same vocabulary: Information becomes Info. On the event side I map by meaning, not by position. Stopped becomes Completed and keeps mdi-stop in primary. Halted becomes CircuitBreakerTripped and keeps mdi-stop-circle in warning. Logged becomes Logging and keeps mdi-text in info. Faulted becomes Exception and keeps mdi-alert in danger. The arms for Waiting, Started, Paused, Queued, Created, Cancelled and Failed keep their names and markup unchanged.

I could instead add the old names back to the enums as aliases with the same underlying values, which would avoid touching consumers at all. I'm not doing that. Both helpers are switch expressions, so an alias with a duplicate value would probably make one arm subsumed by another, which the compiler rejects. It would also leave two spellings of the same concept in the codebase. Updating the consumer keeps the UI code speaking the domain's current language.

The real edge case is the discard arm. Using an old name fails the build, which is easy to spot. But if the enum gained members, or if any rename didn't line up one-to-one, those members would fall silently to the `_` arm. In GetEventIconMarkup that gives the question-mark icon in info, and in GetEventTextClass it gives text-info. I still need to check the current WorkObjectEvent definition to confirm that every member meant to have a distinct look is listed in both helpers. I also need to check that the four renamed members really carry the same meaning as before. The pairing in GetEventTextClass has to stay aligned with the icon colours. Completed goes with Started under primary, and CircuitBreakerTripped goes with Paused under warning. The doc comment should say Logging rather than Logged, so that it still names a real member.

Beyond this file, every other place that references the renamed IconConcept or WorkObjectEvent members has to move too. Some are evidently being handled elsewhere, such as the worker list card, the migration status page, the configure buttons and the config value display. I still need to search the whole solution for leftover references, including strings or Razor markup that the compiler might not catch in the same pass.

A test should pin the mapping down rather than rely on the build alone. For each WorkObjectEvent value, it should check that GetEventIconMarkup returns the expected icon and colour and that GetEventTextClass returns the class whose colour matches that icon. Renamed members such as Completed and CircuitBreakerTripped must not land on the fallback. A render test of a message of the default kind, and of an iteration result, could confirm that the Icon is given IconConcept.Info.